The velocity setter declares a local named `Speed`, which shadows the `Speed` field, and a comment has to explain the clash. The cast to double before `Math.Atan2` adds nothing. This cleanup belongs to a wider naming pass. Behaviour must stay exactly the same.

Right now the setter declares a local `float Speed = value.Length()`, computes `Direction` from atan2(X, Y)/π, and then assigns `this.Speed = Speed`. That assignment only works because of the `this.` qualifier. The comment admits the local shadows the field, so the code and its note are working around a bad name. I'll rename the local to camel-case `speed`. That removes the shadowing and lets me drop the comment sentence about it. I'll keep the half-turn explanation and the worked examples, since they still describe what the setter does.

The explicit `(double)` casts on `value.X` and `value.Y` are redundant, because float widens to double implicitly, so the result doesn't change. This fits the same pass elsewhere: locals like `Speed` and `Cycle` become camel-case in the enemy classes, and vague names such as `rand`, `substract` and `_lineColor` get clearer ones. A test should check that setting (0, 2) gives Direction 0 and Speed 2, and that setting (1, 0) gives Direction 0.5.